Creating this org-unit card control fails straight away with a NullReferenceException because it has no items list view model. The control should build one from the attribute's org-unit configuration, so the card opens and shows and edits its org units like the other org-unit controls.

Right now CreateItemsListViewModel returns null. The base constructor calls that factory when it first reads ItemsListViewModel, before the derived constructor body runs. It then sets IsReadonly, subscribes to ExecutorsCollectionChanged and assigns AttributeTitle on the result, so a null return throws at once. The XAML counterpart in ClientCore has the same fault, and I am fixing it there in the same pass. In both places the fix is to return a real OrgUnitsListViewModel built from _viewModelContext, true and Attribute.ParsedConfiguration().OrgUnitAttributeConfiguration. ParsedConfiguration probably comes from Welletec.Pilot.Common, so that using has to be added here.

The first argument stays null because this control has no selector dialog. Whether anything reaches SetChildDialogOpen on this path still needs a look. Because the factory runs inside the base constructor, I also need to confirm that _viewModelContext and Attribute are already assigned at that point and not set in the derived constructor. A test should construct the control and check that it does not throw, that ItemsListViewModel is non-null, that IsReadonly matches IsReadOnly, and that AttributeTitle equals Attribute.Title.